The level picker never settles on its last two pages. Clicking next on page 4 shows pages 5 and 6 only for the rest of that frame before the picker snaps back. So players cannot pick the levels on those pages, level 8 among them. Every page through the last one should stay reachable.

In Update the page index i is clamped to 0..4, and the comment there says outright that pages 5 and 6 show only for the rest of a frame in which next was clicked on page 4. So the cause is the upper bound itself, not the button handling. I could guard the next button instead, but the clamp is the single place that decides the valid range. I will raise the bound to 6, the last page, and fix the comment to match. Overshooting still works: clicking next on page 6 pushes i past 6, and the next Update pulls it back to 6, the same way the low end stays at 0.

The existing test for level 6 depends on the old clamp. It clicks next three times and relies on the overshoot being pulled back to page 4. With the wider range that would probably land one page too far, so it needs one fewer click. I will also add a case that reloads level 1 and clicks next seven times, which is more than enough to reach the last page. It then advances a frame and taps the level button, and must get level 8. For that level to be unlocked I will add level6cleared=true to the starting save state. I will also keep the checks for the locked page and the back-to-level-0 behaviour.